The add-in has a few small robustness problems. COM registration creates Solid Edge registry subkeys ("Summary", "Implemented Categories\…", "Environment Categories\…") and never closes the returned key handles. A property setting written without a backslash (just "Category" instead of "Category\Name") crashes the export. The ConfirmOverwrite setting is ignored unless it is spelled exactly "True", so "true" or "TRUE" silently skip the overwrite prompt. These should be tidied so registration releases its handles, malformed settings don't throw, and the flag is read case-insensitively.

In the registration routine, regkey.CreateSubKey returns a RegistryKey each time, and the code either chains SetValue onto it or drops it. The outer regkey is disposed by its own block, but the three child keys are left open until finalization. For the Summary key, which needs a value written, I'll wrap it in a using. The two category keys only need to exist, so calling Close on the returned key is enough and keeps the code compact. The catch block around this stays as it is.

In the property lookup, the setting is split on a backslash into category and name, and parts[1] is indexed unconditionally. A setting with no backslash gives a one-element array and throws IndexOutOfRangeException. I'll fall back to an empty name when there is no second part. Then CategoryExists/PropertyExists should simply report no match, though I still want to check what PropertyExists does with an empty name. I'm not validating parts[0] here, since a blank category should fail the same existence check.

For ConfirmOverwrite, Equals("True") is ordinal and case-sensitive. Using StringComparison.OrdinalIgnoreCase fixes that. If GetAppSetting can return null, this would still throw, and that needs a look. Tests should cover "Custom" without a name not throwing, "true" and "TRUE" both triggering the confirmation, and registration succeeding with no leftover open handles.